The test suite only passes if the "start" collection runs first. A custom collection orderer forces this because those tests once read server and network statics that only a new process has. That hidden ordering makes the suite fragile and keyed to a display-name string. Each collection should pass in any order, with tests still run one at a time.

Right now the assembly disables parallelization and registers `StartFirstOrderer` as the collection orderer. It sorts any collection whose `DisplayName` is exactly "start" ahead of the rest and orders the others ordinally. Its comment says why: the start tests run the program from its first scene and read the server's and network's statics, which only a new process has. So they depend on running before anything touches that state. I want that coupling gone rather than kept alive by a sort on a name string, which breaks silently if the collection is renamed. The sort itself is also hard to read, since the same comparison is written out twice.

Before I delete the orderer, I need to check that `FreshGameAttribute`'s reset, or the start tests themselves, now leaves those statics as a new process would. Otherwise the start tests will probably fail once they run later. The parallelization setting stays, because the game's state is static, and its comment loses the part about ordering. To pin this down, the start collection should be run after the other collections, or with the collections in a shuffled order, and it should still pass.